The Firebird claims databases (PolDb, StacDb, DispDb) are moving onto the shared DbFramework database base class. After that move, the act-expertise code that calls the get_info_schet and get_info_sluch stored procedures through both the main and the "next" worker no longer builds. It should compile and keep querying both databases exactly as before.

Right now this code assigns fbWorker.Connection and fbWorkerNext.Connection directly to FbConnection locals: once when it first sets up connect and connectNext, and again inside the per-case branches before building the get_info_sluch commands. That only compiles while the worker's Connection property is typed as FbConnection. On the shared base, the connection is probably exposed as a plain DbConnection, since the Firebird subclass only overrides CreateConnection to return a new FbConnection, and the implicit assignment is then rejected. Declaring the locals as DbConnection is not an option, because the FbCommand constructor used here takes an FbConnection and an FbTransaction. So I keep the locals as FbConnection and add an explicit cast at each assignment. This matches how the same block already casts CreateCommand and BeginTransaction results to FbCommand and FbTransaction.

The cast holds at runtime as long as both workers are Firebird-backed, which the override guarantees. If a non-Firebird base were ever passed in, the cast would throw an InvalidCastException. Transaction handling and command parameters stay as they are. Other places that read Connection from these workers probably need the same cast and still need a look. A test should confirm that get_info_schet and get_info_sluch still return the sums and case counts from both the main and the next database.